The chart window tests leave several user-visible behaviours uncovered. Nothing checks that a member can be picked from the project's member list in the WBS member cell and committed with Return. Nothing checks that the three progress colours (line, fill, rate) undo, redo and survive a save and reopen. The progress and period test never reopens the file to confirm the progress rate, zigzag date and extended end date were written. Dragging a bar's left end is never exercised. The same handle-search loop is also copied into several tests. I want these behaviours pinned down so that regressions surface.

The existing tests drive the chart window through `ChartWindow` and `P.Run`. The member test types into the member cell and checks undo. It never uses the drop-down list that the cell offers when the project has members. To cover that, I add two members, "佐藤" and "加藤", to `w.Form.ProjectDocument.Property.Members` on the UI thread. Then I select the cell and call `BeginEditActiveCell`. Next I find the single `ComboBox` under the body panel and assert that its items match the members in order. Finally I pick index 1 and send Return through the non-public `ProcessDialogKey` by reflection, because Return is handled as a dialog key rather than a key press. The test should show three things: the task's `Wbs.Member` becomes "加藤", the editor control is gone afterwards, and undo brings the member back to empty.

The hit-test loop over a bar's area, from 8 points outside each edge, appears in `LinkHandle`, in two places in the progress-drag test, and in the resize test. Each copy differs only in the handle condition and the exception text. I am adding a left-end search as well, so I pull the loop into one helper. It takes the rectangle and a predicate over a point. `LinkHandle` then becomes a one-liner, and the message turns generic ("no handle"). I considered passing the shape object in, but plans and progress objects hit-test differently. A predicate keeps the helper indifferent to which object answers.

For progress colours I add a new test with two tasks, with the second one selected. For each of `_tsmiTaskColorProgressLine`, `_tsmiTaskColorProgressFill` and `_tsmiTaskColorProgressRate`, the command opens a modal colour dialog. So I post the command, answer the dialog with `AnswerColor`, and wait on the handle with a 10-second limit. I compare by `ToArgb`, because a `Color` built with `FromArgb` does not compare equal to a known colour even when the values match. After each colour, the test runs undo and asserts the colour differs, then runs redo and asserts it is back. After saving, closing with Cancel and reopening, task 1 must still carry all three colours and task 0 must not. That guards against the colour leaking onto every plan. One edge case: this assumes the default colours differ from the chosen ones. I picked unusual values to make that likely.

The progress and period test already changes the progress rate, the zigzag date and the grid end. It only checks them in memory, while the title's " *" marker shows the document is dirty. I extend it to save, reopen, and then assert four things: task 0's rate is 100, task 1 keeps `rate0`, the zigzag date matches `zdate`, and the appearance end date is `end` plus 30 days. I compare dates with `.Date` so time components cannot cause spurious failures.

The resize test only dragged the right-end handle (2). I rename it to say it covers both ends. Before the existing right-end steps, it finds handle 0 and drags it two day-widths to the left. It asserts that the start moves back two days while the end stays put. Undo and redo follow, and then a final undo restores the original state. That last undo matters: the later right-end assertions expect `start` unchanged.

Nothing outside this test file needs to change. The helpers `AnswerColor`, `Reopen` and `Close` probably already exist in the fixture. I should confirm their signatures before relying on them.